The price-level fix-up sets level 1 to NULL for every row of an item (InvNo) when none of that item's rows has a nonzero level 1. Those prices are lost, although the rows may have usable higher levels. Such rows should take their own first nonzero higher level instead. Items that do have a nonzero level 1 should behave as they do today.

The update sets pricelevel1 on each row of BelraTorAndroidDat_InvPrice from a top 1 subquery over rows with the same InvNo. The subquery filters on pricelevel1<>0. Because of that filter, the CASE that falls back to levels 2 to 5 can never fire: it only applies when pricelevel1=0, so it always returns pricelevel1. When an item has no row with nonzero level 1, the subquery is empty and the column becomes NULL. That is the bug, and the comment describes it as intended.

I want to keep a single statement rather than add a second pass or a COALESCE with a second subquery. So I drop the filter and turn it into an ORDER BY priority. Rows with nonzero level 1 come first, then the row itself (InvID=t.InvID), then any other row. Now the CASE fallback applies to the row's own data. I should confirm that InvID identifies the row. Within the top priority group the pick is still arbitrary, as before. If every level is zero, the CASE's else branch yields 0, not NULL.

Tests should cover three cases:
- An item with a nonzero level 1 keeps that value.
- An item whose level 1 values are all zero gets each row's own first nonzero higher level.
- An item whose levels are all zero ends up with 0.

I also update the comment.